On the purchase order screen, choosing a supplier and then picking an item (or a service) stops with "'rowCount' does not belong to table ItemInfo", and the item never becomes a line on the order. The price and unit look-up returns its rows under names the order's lines do not use, and it has no line number at all. Picking an item under a supplier should add it as a line carrying its purchase unit and price. Picking the same item again in the same unit should add nothing. Until then, orders cannot be built from the item pickers.

GetPOItemInfobyItemCodeBySupplierCode fills a @tmpItem table and ends with "Select ItemCode, PUOM, Price". It reads the ItemOtherUOM row when a UOM is given and the Item base unit when it is not. When the supplier filter finds nothing, it falls back to GetPOItemInfobyItemCode, whose final select uses the same three columns. The screen then numbers the returned row by writing rowCount and imports it into the detail table. No rowCount column exists on the look-up, so the numbering throws. Even past that, the unit and price would probably not land under the names the detail table uses. The same holds for the detail DataSet built around line 556: it has RevTxnNo, ItemCode and the rest, but no rowCount.

My plan is to make the look-up speak the line table's language at the source. Both final selects will alias PUOM AS UOM and Price AS ItemPrice, and add 0 AS [rowCount] as a placeholder for the screen's numbering to overwrite. I bracket rowCount because ROWCOUNT is a T-SQL keyword. The hand-built DetailTable also gets an integer rowCount column, so the line table has a slot for the number. The other option is to add and rename columns in the form after each fetch. That would spread the mapping across every caller, and the fallback path could easily come back with different names. Both selects must keep the same shape, otherwise the fallback rows will not import cleanly.

Renaming breaks readers that use the old names. The form's last-purchase-price lookup reads ("Price") and has to read ("ItemPrice"). The duplicate-line check in the form compares the existing line's gcItemUOM value against the new row's ConvFactor. It should compare UOM with UOM, using the common UOM column name on both sides. I still need to search for any other callers of these two functions that read PUOM or Price and update them as well.

A test should set a supplier, then set the item picker to a seeded item with a unit of PCS. It should assert that no exception is raised and that a detail line appears with that unit. The service picker should get the same check. Picking the same item again in the same unit should leave the line count unchanged. The test should also confirm that the last purchase price comes through from ItemPrice.